The error dialogs in the data-access layer do not agree on the first argument they pass to MsgBox.ShowMessage. In this file it is (int)MsgBox.CountButtonkind.One. Elsewhere it is MessageBoxStyle.OkOnly, (System.IntPtr)0, MsgBox.LargeNumbers.One or MessageType.Errore. It is unclear whether some of these names exist at all. I want every failure path to build cleanly and to show the same right-to-left error box with a single confirm button, the exception text, and unchanged behaviour around it.

In this file, three catch blocks report a failure through MsgBox.ShowMessage and pass (int)MsgBox.CountButtonkind.One as the first argument. One of them is the delete path, which rolls back theTransaction first. The other two are plain catch blocks around later operations. All three pass the same remaining arguments: ex.Message, the "خطا" title, the "تائید" caption, two empty strings, OK, Hand, Button1, and RightAlign with RtlReading. The files that change alongside this one fill that first slot in four other ways. The (int) cast here suggests the parameter is an integer. I still need to check the real signature, and whether CountButtonkind and the other enum-like names resolve at all. If they don't, that probably explains why the calls are out of step.

I plan to pass a literal 0 everywhere instead of choosing one of the existing spellings. A literal 0 converts implicitly to int and to any enum type, so it fits either likely parameter type without depending on a helper name that may be missing or misnamed. Standardising on MessageBoxStyle.OkOnly or the IntPtr cast would tie every caller to a type whose existence or fit I would first have to confirm. I do need to confirm that 0 maps to the one-button, OK-only layout the callers want. If the parameter is an owner handle instead, 0 means no owner. Either reading needs checking against ShowMessage.

Everything else in these calls stays exactly as it is. That covers the message text, the title, the captions, the icon, the default button and the RTL options. The rollback before the dialog in the delete path also stays, so a failed delete still leaves the data untouched. The exception is still swallowed there, as the nearby comment says. Some other files use MessageBoxIcon.Error where this file uses Hand. I am not touching icons in this change.

The same substitution has to be made in every other data-access file with the same catch-and-show pattern, including ones I have not opened yet. A search for ShowMessage( across the project should find the rest. For testing, the project should compile. Forcing a database error in each affected method should produce one right-aligned dialog with the exception text and a single "تائید" button, and for the delete path the rollback should still happen before the dialog appears.